Several window and dialog factory methods declare their optional parameters with verbose interop attributes instead of ordinary C# default values. On FullWindowBase this affects CreateContentAndFullWindow, CreateFullWindow and CreateContentAndTabWindow, whose panel parameter defaults to PANEL_TYPE.UI_DIALOG. The same pattern appears on the DialogMessage and DialogPossessResource Open overloads. The signatures are hard to read and inconsistent within the same parameter list, where open_default already uses a plain default. Each optional parameter should show its default plainly. Existing callers must keep compiling and keep getting the same defaults.

Right now each of the three FullWindowBase factories marks its panel parameter with both System.Runtime.InteropServices.Optional and DefaultParameterValue(PANEL_TYPE.UI_DIALOG). The effect is an optional parameter defaulting to the dialog panel, but the attributes swamp the signature. Callers have to work through them to see that only the path or content argument is required. The dialog Open overloads go further and mix the attribute form with a normal `bool open_default = true` in one parameter list. That inconsistency makes the methods look more unusual than they are.

I am rewriting each attributed parameter as a standard default: `PANEL_TYPE panel = PANEL_TYPE.UI_DIALOG`. On the dialogs the same applies to `localize = true`, `side = UIAnchor.Side.Center`, `alignment = NGUIText.Alignment.Left`, and `opened`/`closed = null`. Every one of these defaults is a compile-time constant, an enum member, or null, so the plain syntax can express it directly. Parameter order stays the same, and every optional parameter still comes after the required ones, so the compiler accepts the new form. I am not adding extra overloads to get the same effect. That would multiply entry points when the intent is only a shorter way of writing identical defaults. The method bodies stay as they are.

The same cleanup should cover every factory that uses the attribute pattern, including OpenMini, so the codebase ends up with one style. A check should confirm that calling each FullWindowBase factory with only its first argument still compiles and still uses PANEL_TYPE.UI_DIALOG. It should also confirm that the existing explicit calls, such as the DialogMessage forwarding overload that passes every argument, resolve to the same overloads as before.